In the device configuration editor, the local variables that hold the insert-module forms are named temp1. The name does not say what the form is for, so the code is harder to follow. They should get descriptive names, and behaviour should stay exactly as it is.

In this file, two places create a TempForm1 when a module needs to be inserted. The first passes ModuleType.IO_MODULE with Res.InsertOntologyExtensionModule, in the branch where module is null. The second passes ModuleType.ETHERCAT_MODULE with Res.InsertRemoteIOModule, when !isProperty holds. Both put the form at Control.MousePosition and call Show(). Both name the local temp1, which says nothing about what it holds. The same renaming is going on in neighbouring files, where names like db1, tempstruct and _cpu are replaced with names that describe their contents.

I am renaming the local to insertForm in both branches. I am leaving the TempForm1 class name alone. Renaming it would touch its definition and every caller, which is a larger and riskier step that I would rather review separately. Each variable is local to its own if block, so the rename cannot collide with anything else, and nothing else in the file needs to change. There is no behaviour to test beyond the fact that it still compiles. A quick manual check that both insert dialogs still open at the mouse position is enough.